DAQ measurement over XCP breaks in two ways. First, the master ignores the A2L's MAX_ODT_ENTRY_SIZE_DAQ. When the slave allows only small ODT entries, for example 2 bytes, a 4-byte measurement is sent as one entry, the slave refuses it with ERR_OUT_OF_RANGE, and nothing is acquired. Second, the stored DAQ history is cut down to a handful of recent samples, so data read after a measurement is mostly gone. Both should work: large values should still be measured when entries are small, and recorded samples should be kept up to a sensible bound.

Today the DAQ dictionary is configured with only the maximum DTO, the PID offsets, the ID-field mode, the DAQ/event map and the measurements. DAQListXCP passes maxDTO, maxODT and maxODTEntries to its base. The maximum ODT entry size that the A2L gives in the DAQ block never reaches the list building, so each measurement becomes one entry as wide as its data type. A slave that enforces a smaller entry size rejects that entry, and measurement fails. The recording store has a second problem. Once it holds more than one record, every add removes Count / 10 of the oldest records. That removes nothing until the count reaches 10, then one record each time. In practice the store stays at about nine samples, which is useless for reading history.

My plan is to thread mDAQ.MaxODTEntrySize through configure into DAQListXCP and its base, so the ODT layout can cut a measurement into several consecutive entries of at most that size. The alternative, rejecting or skipping such measurements, would leave a valid A2L signal unmeasurable even though the slave could carry it in pieces. For the store, I keep the drop-a-tenth policy but trigger it only above FrameQueue<Frame>.MaxFrames, so growth is still bounded without starving normal use.

The splitting has edge cases. A measurement that already fits, like the 2-byte speed with a 2-byte limit, must stay a single entry. The pieces of a split value have to sit in order and be put back together in the right byte order. If the pieces straddle an ODT boundary, the reassembly still has to work, which the list code probably needs to handle or avoid. The test setup also has to change. The A2L template hardcodes 8 as the entry size, so it would disagree with a slave configured differently. I'll substitute a placeholder filled from mSlave.MaxOdtEntrySize, keeping the A2L and the slave consistent in every test. Separately, GetDAQID sends the list number in host byte order, unlike SetDAQID, and that should follow the slave's byte order too.

The tests need to pin down the following. A new test sets the slave's entry size to 2 and writes 200 as speed and 0x12345678 as temp. It measures both on the same event and waits until temp's raw value equals 0x12345678 exactly. A swapped or truncated reassembly would show up as a different number, and speed must still read 200.

For the history, the existing sampling test should wait until more than nine samples have arrived for speed, then stop. It then reads getODTEntry(speed).getData and asserts that the y count equals the callback's sample counter. Under the old trimming this would fail, and it shows the store keeps every sample below the bound.